The game's scripts cannot be built because shared game state they rely on has no home. Mission setup, the storyboard scene, the time attack mode (clock, bonuses, headshot counts, enemy waves and how enemies fight from cover), the medal screen and the car enemy states all read and write values that the global settings class does not define. We need those values available, with sensible defaults, from the same place as the existing globals, so the level, enemy and menu scripts compile and the time attack and medal screens have data to work with.

Globals today holds a handful of shared values: the next level to load, the storyboard toggle, the bank's coin rate, the Android product, the time attack's starting time ARCADE_MODE_INITIAL_TIME, and a DEBUG_LOG helper. The enemy scripts now coming in, such as EnemyBase and EnemyCoverBase, and the tuning values in EnemyGlobal, sit alongside a wider set of callers that expect far more on Globals: tutorial and mission-compiled flags, a delay before late object set-up, the storyboard's resume point state, the time attack's remaining time, bonus time and coin totals, per-enemy-type cover tuning, wave definitions, medal star thresholds and a car enemy posture name. Without them nothing that touches Globals builds.

I am keeping all of this on Globals rather than spreading it into new holder classes, because the callers already address it as Globals.something. A separate static class would mean touching every caller for no gain. For the same reason I keep names exactly as callers spell them, including SREE_STAR_SCORE and the per-type cover array called enemyKillBonus, even though that name is unclear next to what it holds. The nested Enemy.EnemyType.STANDING exists only so the car enemy states can say Globals.Enemy.EnemyType.STANDING; it maps to CarEnemyAI.EnemyPosture.ALWAYS_STAND and adds no new behaviour.

The cover tuning per enemy type starts from EnemyGlobal's defaults (gCoverTime, gCoverOutTime, gBulletsPerBurst, gNumberOfBursts, gGapPerBurst, gBulletTimeGap), and each type gets i / 3 extra bullets per burst, so harder types fire longer bursts. I build these with a static method rather than a field initializer list so each entry is its own instance; a shared instance would let one type's tuning leak into every other. The waves are built the same way: 34 of them, each lasting 20 seconds plus i / 2. Because that is integer division, the duration rises by one second every two waves. Each wave holds one to three enemy types, chosen from (i + j) modulo ENEMY_TYPE_COUNT, so every type stays in range. The comment says the last five repeat. That is for the wave runner to honour, and it still needs a look there.

For medals I add a MAX_MEDAL_SCORE enum with 30, 65 and 90, constants aliasing those levels, and two nine-entry arrays, ground_mission_time and max_mission_time, that the legacy MedalController indexes by level. Nine entries must cover every level that screen indexes; I will check its index range. arcadeModeTimeRemaining starts at ARCADE_MODE_INITIAL_TIME, which is legal even though the const is declared further down.

Edge cases: static initialization of Globals now reads EnemyGlobal's static fields, so the cover configs capture whatever those hold when Globals is first touched. Later tuning changes to EnemyGlobal will not flow into them. ENEMY_TYPE_COUNT must be the last member of eEnemyType for the array sizes to be right, which I need to confirm. These are mutable statics, so the time attack's counters and the storyboard flags carry over between missions unless the mode's start code resets them. That reset probably lives in the callers and I should verify it.

A test should pin down that enemyKillBonus has ENEMY_TYPE_COUNT distinct entries with bullets per burst equal to the default plus i / 3, and that waveEnemyTypeList has 34 waves. Each wave should hold (i % 3) + 1 types, all in range, and last 20 + i / 2 seconds. The medal arrays should have nine entries, the enum values should be 30, 65 and 90, and arcadeModeTimeRemaining should start equal to ARCADE_MODE_INITIAL_TIME.